Two properties on the app-selection settings class, HasServerAuth and Credentials, carry no explanation. A reader cannot tell when the server-auth flag becomes true, or what format the credentials string holds and when it is cleared. Short documentation comments should state both so future changes keep them consistent.

This class holds per-application settings. HasServerAuth is serialized as the "ServerAuth" XML attribute. Credentials is marked XmlIgnore, so it lives only in memory. Neither name says what sets it. From how the login flow probably uses them, HasServerAuth becomes true when the data server answers 401. Credentials holds a "login:password MD5" string from a forced authorization, which is sent to the data server and dropped by ResetServerAuth. I should confirm both against the callers before writing them down.

I considered renaming the properties, but HasServerAuth is bound to the persisted attribute name. Renaming is churn, and a slip there could break existing settings files. XML doc comments add no behaviour and keep serialization exactly as it is, so no test is needed. The only risk is a comment that drifts from the code. That means I must check that ResetServerAuth really clears Credentials and that the 401 handling is the only place that sets HasServerAuth.